Saved proportion settings break or come back wrong when the machine's culture uses a comma as the decimal separator. In that case a value like 0.5 is written as "0,5", which clashes with the comma that separates pairs. Stored values should read back exactly on any culture, and settings should move between machines with different regional settings.

DicConvertToConfigValue builds "key:number" pairs joined by commas and calls ToString() on each double with no format provider, so the current culture decides the decimal separator. GetDicConfig reads each pair's number with Convert.ToDouble, also in the current culture. Under a culture like de-DE, 0.5 becomes "0,5". The pair separator is also a comma, so splitting the string cuts the number in two. A stored config also can't be read on a machine with a different culture. Escaping the comma or choosing a new delimiter would change the stored format. Pinning both directions to CultureInfo.InvariantCulture keeps the format, always writes a dot, and fixes the round trip. The doc comment on DicConvertToConfigValue has to say invariant instead of current.

Strings saved earlier under a comma-decimal culture are probably already mangled and stay that way. Values saved under a dot culture still parse. A test should set CurrentCulture to de-DE, save a dictionary holding fractional values, read it back, and check that the keys and values match exactly.